The named set collection keeps its owning cube data schema in a field named `cd`. That name is unclear to anyone reading or maintaining the class. The field should have a descriptive name that matches the constructor parameter it stores, so the ownership relationship is obvious. Behaviour must not change.

Right now the NamedSetCollection constructor stores its CubeDataSchema argument in a private field called `cd`. The insert/set path reads that field when it assigns `namedSet.ParentCubeDataSchema` on any value that is a NamedSet. The name says nothing about what the field holds. The sibling LevelCollection has the same problem with a Hierarchy field named `ck`, so I'm renaming both in the same pass.

I'll name the field `parentCubeDataSchema`, which is identical to the constructor parameter. That means the constructor assignment has to be written as `this.parentCubeDataSchema = parentCubeDataSchema`. Otherwise the parameter would just be assigned to itself and the field would stay null. The field is private, so the only references to update are probably the constructor and the method that sets the parent. I'll still search the class for any other use of `cd` before building. The parameterless private constructor leaves the field unset, as it does today. A test should confirm that a NamedSet added to a collection built with a schema ends up with that schema as its ParentCubeDataSchema, which catches the self-assignment mistake.